When a marking code's GTIN does not begin with a zero, the product classifier code (SPIC) pulled from it comes out one digit short, so the tax service lookups run against the wrong code. The classifier check also does not always give a clear answer. When the service reply is parsed but no case inside matches, the caller gets no explicit result and never sees what the service sent back. Every check also leaves its HTTP client and response open. SPICs should keep all their digits, every reply should produce a definite result, and each request should release its resources.

Right now each of the four pattern branches (match3, match1, match2, match5) builds `code` from the two captured groups and then takes the SPIC from the first group. If the character at index 2 is '0', it takes 13 characters from index 3, which skips the leading zero. If not, it takes 13 characters from index 2. The first rule gives 13 significant digits. The second should keep the full 14-digit value, but it also stops at 13, so the last digit is lost. That is the whole cause of the short SPIC: the length in the non-zero branch is the same 13 as in the zero branch. I'll change the non-zero branch in all four places to take 14 characters. The group's first two characters are probably an application-identifier prefix. Before I rely on Substring(2, 14), I need to confirm that every one of the four regexes guarantees at least 16 characters in group 1, or it will throw.

The validation-onkm call and the hazelcast classifier call both create a new HttpClient over a new HttpClientHandler with the proxy turned off, and neither the client nor the HttpResponseMessage is ever disposed. A shared static client would be the bigger fix. But both methods set the Basic authorization header on DefaultRequestHeaders for each call, so sharing would mean moving that onto each request. For now I'll declare both the client and the response with `using`, so they are released when the try block ends. The blocking `.Result` calls stay as they are, since the method shapes around them are synchronous.

In the hazelcast method, the success branch walks the parsed results and returns from inside its nested conditions. If the loops finish without hitting one of those returns, the branch just ends. The same happens at the bottom of the try block, after the service-unavailable checks. I need to see what those paths reach after the try/catch. Either way, the caller should get an explicit answer. After the loops I'll return (true, false, null, CashSaleSpiCs), meaning the check passed and here are the collected SPICs. At the end of the try block I'll return (false, true, result, null), so the raw response body reaches the caller as the message instead of being lost.

Callers of these tuples need a look. Anything that treated the old fall-through outcome as meaning something will now see a success with the collected list, or an error that carries the response text. Separately, the code that stores DRAFT_MXIK rows formats its @UpdateAt timestamp with "ss.sss", which repeats the seconds where milliseconds belong. That gets corrected to "fff" in the same pass, because it is the classifier data these checks work with.

Tests should feed each of the four patterns a code whose group-1 character at index 2 is '0' and check that a 13-digit SPIC without the zero comes out. Then they should feed one with a non-zero digit there and check that all 14 digits come out. For the classifier check, a parsed success response that no inner condition returns on should give true with the collected list. A response that reaches the end of the try block should give the error flag and the raw body as the message.